The WriteThenRead helpers in the workflow nodes name a boolean parameter isReadAlls. The name is misspelled and reads awkwardly next to the "read all" idea it carries. The parameter and its doc comment should read isReadAll in every node so the naming is consistent and clear.

In this node, WriteThenRead takes a flag called isReadAlls and only passes it through as the last argument to DiagHelper.DiagexRaptorCommand. The summary comment repeats the same spelling. The flag is never branched on here. The stray plural is just a typo, and the same spelling appears in the sibling nodes' WriteThenRead methods that call DiagexREightCommand, DiagexS600Pv2Command and DiagexS600Xv2Command. I will rename it to isReadAll in all of them so a reader searching one name finds every use.

This is a local rename of a private method's parameter, so callers are unaffected. C# callers would only break if they used named arguments with isReadAlls. Since the method is private, that can only happen within each node, and a quick search will settle it. I will also update the doc comment so it does not drift from the parameter name. The DiagHelper signatures need a look for the same spelling, but changing them is optional. No behaviour changes, so no new test is needed beyond confirming the project still compiles.